The radio and the pedal/sprint sound components each scan the plugin's loaded audio clips by name fragment with their own copy of the same loop. I want one shared way to look up clips by name fragment, so the matching rule lives in one place and cannot drift between components.

Today BikingRadio fills a readonly _tracks list in its setup by walking ValheimBikePlugin.AudioClips. It skips nulls, lower-cases each name and keeps the clips whose names contain radioFragment. The pedal audio component has a private Find that does the same null check and lower-case Contains test, then returns the first match. Two copies of one rule is the problem. I will add a static helper on the plugin that returns every matching clip, in bundle order, as a fresh list. Both callers can then use it: the radio takes all matches, and the pedal/sprint code takes the first or null.

The radio now receives its list from the helper, so _tracks can no longer be a readonly field initialized at declaration. It is assigned instead. Because the helper builds a new list on every call, sorting it in place does not disturb any shared state. When AudioClips is null, the helper returns an empty list rather than null, so the Sort call and track indexing still see an empty collection as before. A test should check that matching ignores case, that nulls are skipped, that order follows the bundle, and that null AudioClips yields an empty list.